Replies to this request are checked wrongly. A reply that starts with '!' is parsed whatever its length. A reply without '!' is not always reported as invalid. DL30, DL102, DL103, DL1050 and DLW1 modules expect 15 characters and other modules 17. A reply is wanted to be accepted only when it starts with '!' and has the length its model expects, and reported as Invalid otherwise.

At present the length checks sit inside the branch taken only when cmdR[0] is not '!'. That gets things backwards in two ways. A reply that does start with '!' goes straight to the parsing branch with no length check, so a short or truncated reply probably gets indexed past its end. In the branch for replies without '!', the model checks are also muddled. For DL30/DL102/DL103/DL1050/DLW1 a 15-character reply passes the first test and then fails the 17-character test. For other models a 17-character reply without '!' is never marked Invalid, so it is neither parsed nor rejected.

I will work out the expected length once, as a shortYear flag from io.module.ID. Then I use a single condition: Invalid unless the reply starts with '!' and its length is 15 or 17 to match the model. Because the inner break goes away, I still need to check that the code after the if/else copes with eReturn being Invalid. Tests should cover each model family with the correct length, the wrong length, and a missing '!'.